Adding an approval step with a non-numeric level (for example "二级" instead of "1", "2" or "3") is not caught cleanly today. It should fail with the readable message "插入审核异常。", so callers can report bad input the same way the other insert methods do.

The existing tests call checks.insCheck with levels "1", "2" and "3", and checks whose results must come back ordered by level ("c1","c2","c3" ascending for the full list, and "c3","c2" descending for 未审核 after c1 is approved). The level is passed as a string, so a value like "二级" probably reaches the database without being checked. It then either raises a raw conversion error or stores a level that breaks this ordering. I plan to parse the level before the insert. If it is not an integer, insCheck returns a result whose strException is "插入审核异常。" and makes no database call. This matches how insRuntime now reports bad time ranges with "插入时间段异常。".

Placement of the test matters. The rejected c4/孙八 insert comes right after the three valid ones, so the assertions that follow pin down two things. The error text must be exact. The failed call must not add a row, because the checker lists still expect only c1, c2 and c3.